The slime boss works out how much room it has on its right using a hard-coded grid width of 14. That value is duplicated from the level grid. If the grid width ever changes, the doppelganger placement goes wrong. The calculation should follow the grid's actual column count.

In WorldObjectBossSlime, the boss looks up its cell from Position. It then computes column_index_from_left as the cell's Column, and column_index_from_right as 14 minus NumColumns minus Column. The comment's example is a 3-wide boss at column 4, which gives 7 free columns. The literal 14 repeats the grid width that LevelCells already defines. If the two ever differ, the right-side space is wrong, and whatever picks the left and right doppelganger positions after this calculation probably acts on a bad count. I will use LevelCells.NUM_COLUMNS in place of the literal and update the comment to say "the grid's width".

I am keeping the example in the comment. It still holds as long as the width is 14, and I should confirm that NUM_COLUMNS is 14 today. I am also dropping the redundant `this.` on NumColumns. The result can reach zero if the boss sits at the right edge. That behavior is no different from before, so it needs no new handling here. A test should check that a 3-wide boss at column 4 still gets 7, and that a boss flush against the right edge gets 0.